On the batch terminal import screen, editing a scanned item row by hand does not recompute it. Typing a new price in the grid, or picking a different tax group, should update that row's amount, tax and total at once, the same way a scan does.

Today a scanned row, here I0002 with 5 at 640 in bracket 1 at 10 %, gets Amount, Tax and TotalAmount when it is added. The contract-price action also recomputes the row. A hand edit in the grid is different. Changing Price or StoreInRateBracket probably leaves the derived fields stale until something else recomputes them. The fix is to recompute the row, and likely the totals, when a cell is committed. This should reuse the same tax-rate lookup that scanning uses, so the two paths cannot drift apart. The receiving-register form needs the same behaviour for its TaxSalesH_CODE column.

The test edits the grid the way a user does, through Slips.Type and Slips.Pick. Both helpers open the editor and then move the cursor to the next row, so the commit path really runs. After typing 600, the row must read 3000, 300 and 3300. After picking 특소세 the bracket is "4" and tax is 15 %, giving 3000, 450 and 3450. The contract-price step that follows still expects 630, which pins that the earlier hand edits do not break it.